The factory RF cal thru model collection only ever holds a Port12 thru model. Looking up any other port pair, such as Port34, reads past the end of its internal list and fails. Every pair from Port12 through Port34 should have a thru model that can be read by its key.

Right now the FactoryRFCalThruModelCollection constructor adds a single FactoryRFCalThruModel for TransmissionPort.Port12 to thruModels. The indexer reads the list at whatever position it maps the key to. Its own comment says only position 0 is filled, so any key that maps above 0 indexes past the end. maxPorts has no effect on how many entries there are, and I am keeping it that way. The fix is to loop over the TransmissionPort values from Port12 up to and including Port34 and add one model per pair. That fills positions 0 to 5, which should match the indexer's mapping. This relies on the enum values being contiguous and ordered the same way the indexer maps them, and I still need to check that against the enum definition and the mapping code. Both doc comments need updating too.

The test builds the collection with PortNumberEnum.Port4 and reads the entry for Port34, the last pair. It asserts that the model's PortId is Port34. This pins down two things at once: the list is long enough, and the Port34 position holds the model for the matching pair.